The error-logging block in AuthenticationTokenService uses terse, abbreviated local names (erList, er) for the deserialized token error body. They make the loop harder to read and review. Rename them to descriptive names, with no change in behavior or log output.

When the token response carries an error body, the code deserializes tokenResponse.Json.Value into a Dictionary<string, string>, turns it into a list, and logs each entry with the "{KeyName}: {KeyValue}" template. The comment above it notes that any other body shape throws and is caught by the generic catch, which leaves the result NotSuccessful. None of that is wrong. The problem is only that erList and er say nothing about what they hold. I rename the list to errorFields and the loop variable to errorField, because each item is one key/value field of the error object.

This is a local rename, so nothing outside the block should need to change. The message template and its placeholder names stay exactly as they are. Structured-logging consumers that key on KeyName and KeyValue keep working. The Count check, the exception path and the NotSuccessful outcome are all untouched, so existing tests should keep passing as they are. At most, a test could confirm that a flat error object still logs one entry per field.